In StepView, two places declare the local stepId, set it to string.Empty, and then overwrite it on the next line with the step id looked up for the recommended episode. The empty default is never used and only adds noise. Each should become a single declaration that is initialized directly, with no change in behavior.

Both blocks get the RecommendData from the play history manager's recommended episode. Each then declares stepId as string.Empty and right away assigns it the result of GetStepIdAtEpisodeId(rData.clearEpIdList[0]) from the sequence data controller. No branch sits between the declaration and the assignment, so the empty value can never be read. I'll fold each pair into one initialized declaration. Both blocks have the same pattern, so I'll fix both the same way to keep them consistent. Pulling the shared lookup into a helper is tempting, but that is a bigger refactor than this cleanup calls for.

Behavior stays exactly the same. The same call runs with the same argument, and step_ID.Equals(stepId) gets the same value as before. The edge cases are unchanged too: an empty clearEpIdList throws as it does now, and a null return reaches Equals just as before. Nothing outside this file needs to change. Any test should only confirm that the highlighting for matching steps works as it does today.